The exact-sign branch of Logarithm's sign computation is hard to read. Its locals p and q say nothing about what they hold, and a comment has to explain which rational is the base and which is the argument. The names should carry that meaning themselves, with the sign results left unchanged.

When both Base and Argument are Rational, the sign is 1 if both lie on the same side of one and −1 otherwise. Today it binds the base to a and the argument to b, which reverses the usual log_b(a) reading. That is why the comment has to spell out the roles. The flags p and q then hide which value was compared against Rational.One. I'll bind the base as b and the argument as a so they match the notation. I'll name the flags baseAboveOne and argumentAboveOne and trim the comment so it only states the rule and its examples. The equality check is symmetric, so the result cannot change. This is purely a readability edit. The IsZero guard and the double-approximation fallback stay as they are. A value exactly equal to one counts as "not above one", which is unchanged.

A test should check that log_{1/2}(1/4) gives 1 and log_2(1/4) gives −1. It should also cover the two remaining combinations: both rationals above one gives 1, and base below one with argument above one gives −1.